Several methods in the game settings MonoBehaviour use generic local variable names such as num, flag, flag2, itemClass2, itemClass3 and item2. These names make the code hard to follow. This shows most in the save-loading and item-restoration paths, where each local carries a specific meaning: a socket limit, a durability ratio, a tab width, an equipped item or a bag item. I want those locals to have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so later work on save loading and item validation is easier to review.

Right now the class reuses a handful of opaque locals. In Initialize, one int called num holds the length of three arrays in turn: the eOptionsMenu names, the eAudioMixerType names, and a fixed 5 for the graphics quality names. In the tab layout code, num is the float width of each of three tabs, computed as (Screen.width − 2·boxSide) / 3. When loading the arcade save, itemClass2 is the item that goes into inventoryControl.body, and itemClass3 is the item that goes into a bag slot. For a big item, that bag item is also written to the index plus 5. In item restoration, flag and flag2 track whether an item already has the Item_attackRatingAdd and Item_attackRatingProc components. Another num holds durability / maxDurability, and item2 is each InsertedSocketItem being re-applied. In the socket validation method, num is the maximum socket count for the item's quality and type.

Nothing is functionally wrong. The need is that each of these names hides the one fact a reader needs. The comments around them already describe the meaning: the socket limits per quality, the ratio taken before sockets are re-added, and the big-item layout. The names should carry that meaning too. I'll rename them to nameCount, tabWidth, equippedItem, bagItem, hasAttackRatingAdd, hasAttackRatingProc, durabilityRatio, insertedItem and maxSockets.

I could split the Initialize counter into three separate variables, one per enum. I'll keep the single reused local, because it is the same role each time, and splitting it would change structure more than a rename needs to. I also considered restructuring the quality switch in the socket method, since unique and set both assign 0, which is already the default. I'm leaving it alone, because the goal is a pure rename. The same goes for the hard-coded 3 in the tab loop, which the comment says must match the enum's length, and the hard-coded 5 for quality names. Those are worth a separate look, but they are out of scope here.

The edge cases are about scope and shadowing. Each new name must not collide with an existing local or field in the same method. Per the comment, body items get the save's version while bag items use the default, so the loading block may have another item variable nearby. I need to confirm that equippedItem and bagItem aren't already declared in those scopes. The foreach loop variable insertedItem must not clash with the newItem.insertedSocketItem field name in a way that confuses the compiler. They differ in spelling, so it should be fine, but I'll check it. I also have to make sure every use is updated, especially the second bag-slot write at index + 5 and the Mathf.Min expression for durability, where a missed rename would quietly bind to something else if a field with the old name exists.

No other files should need edits, because all of these are method locals and none appear in a signature. I still need to confirm nothing reflects on local names, which would be unusual.

For tests, I want behaviour pinned before and after. Loading an arcade save with body items, bag items and a big bag item should fill body and bag identically, including the index + 5 slot. An item missing the attack-rating components should gain both exactly once. A socketed item at 30 of 60 durability whose maximum changes should keep its ratio when the save has no stored ratio. Socket validation should still wipe sockets once the count exceeds the limit, for example a small magic weapon with more than 4 sockets. The tab rectangles should come out the same at a known screen width.